The two homing routines in the ship class store the orientation they are steering toward in a quaternion named just `v`. That name tells a reader nothing. Give it a name that says what it holds, so the homing code is easier to follow and maintain. Behaviour must not change.

Two methods share the same block near the end: the one that precedes MoveTowardTargetPoint and MoveTowardTargetPoint itself. Each builds a look-at matrix using Vector3.Up, transposes it, and turns it into a quaternion called `v`. Then it slerps `orientation` toward that quaternion by shipSettings.HomingLerpFactor. The quaternion is the orientation the ship wants to end up facing, so `targetRotation` describes it well. I'd also considered folding the two copies into one shared helper. That is a bigger change than wanted here, and it would risk small differences in how each method builds its matrix. A plain rename in both places keeps things simple.

The name is local to each method, so nothing outside them is affected. I should still check that `targetRotation` does not clash with a field or parameter in either method's scope, since a local would quietly hide a field and would not compile beside a parameter of that name. No test changes are needed. The existing homing behaviour should stay exactly the same, and the build should pass with both uses renamed.